The integration tests choose staff, staff houses, garages, machines and warehouses by calling helper methods on list items and pickers directly, such as Click() and ChooseStaff(). That path skips the real UI button, so a broken button wiring or a non-interactable button would not fail any test. The tests should go through each item's actual Unity UI Button, as a player's click would, so that they exercise what players really use.

Today the relocation test finds the StaffHouseListItem for the target house and calls Click() on it. The mill assignment test grabs the first StaffPicker anywhere under the modals and calls ChooseStaff(), then calls Click() on the matching StaffListItem. These shortcuts call the components' own methods and never touch the Button. I want each selection to go through GetComponent<UnityEngine.UI.Button>().OnPointerClick(null) instead. That exercises the Button's interactable state and onClick listeners and still needs no real pointer event. I considered invoking onClick directly, as the tests already do for RelocateButton. But OnPointerClick also respects whether the button is active and interactable, so it is closer to a real click.

For the picker, the button probably sits on EmptyContainer, since an unassigned slot shows the empty state. I also want to scope the StaffPicker lookup to the ProductionBuildingModal so it cannot pick up a picker from another open modal. If EmptyContainer has no Button, GetComponent returns null and the test fails loudly, and I would rather see that failure. The same swap is needed in the machine purchase and garage chooser tests and in the warehouse move test, where Shift is held during the click. The assertions on staff.Home, other.Staff and mill.AssignedStaff stay as they are and pin down that the real button path leads to the same outcome.